The diamond and skill-point shop buttons do nothing useful: every purchase goes to carrier billing, which only logs that billing is not available, so players can never buy anything. Purchases should go to the real carrier billing flow. When payment succeeds, the player gets the charge item's diamonds (and a full health refill where the item grants one), and the player is saved. When payment fails, the player sees a connection-failed message and gets nothing. Buttons identify products with codes like "001", and these must resolve to the right charge item.

Today `BuyDiamondController` is a plain class whose `Instance` is created with `new`. `CallCmccFunc` only logs that carrier billing is unavailable, so `CompletePurchase` is never reached from the shop buttons. `CompletePurchase` looks up a charge item by comparing `ItemName` or `ID.ToString()` with the product string. If nothing matches but the string parses as an integer, it adds that many diamonds.

I want `CallCmccFunc` to hand the code to `CarrierBilling.Pay` and act on its callback. A paid product goes through `CompletePurchase`. An unpaid one is logged, and the player gets `DisplayUtil.ShowOKWindow("Shop/Error_ConnectFailed")`. The controller becomes a `MonoBehaviour` living on its own `DontDestroyOnLoad` GameObject, still created lazily by `Instance`. The billing result probably arrives asynchronously, possibly after a scene change, so it needs a scene object that stays alive rather than a bare object. Callers keep using `Instance` the same way.

The shop buttons pass codes like "001". A string comparison against `ID.ToString()` would never match those, because "1" is not "001". So I parse the product once with `int.TryParse` and compare the number to `ID`, while still accepting `ItemName`.

I am also dropping the fallback that treats any number as a raw diamond count. With codes arriving from billing, an unmatched number means a bad code, not a gift. Granting diamonds for it would be wrong, and keeping it would make "005" with no matching item turn into five diamonds. An unknown product now logs an error and returns before saving. A null `ChargeItems` still falls back to an empty array.

Whether every button's code lines up with an existing charge item ID still needs a look.

A test should pin down several cases:
- "001" grants item 1's `PayBack`, and refills `CurrentHealth` to `HealthMax` only when `FillHealth` is set.
- An `ItemName` still resolves.
- A numeric code with no matching item grants nothing and does not save.
- An unpaid callback shows the error window and leaves `MoneyNum` unchanged.
- `Instance` returns the same component on repeated access.